The game-start tests repeat the same boilerplate for a local farm. Each test lists the four settings that make the game run locally (local game service; backend services, the Sollafen connection and the external interface all off), starts the host, and waits up to 3000 frames for the farm to run. The progress tests have their own private helper for this and also copy the settings inline, and other test classes keep their own copies too. These copies can drift apart, and they hide what each test is really about. There should be one shared way to get a running local farm.

Right now ProgressTests builds its host in two ways. There is a private LocalHost() that calls NewHost(NewFolder(), ...) with GAME_SERVICE_TYPE LOCAL and BACKEND_SERVICES_ENABLED, SOLLAFEN_CONNECTION_ENABLED and EXTERNAL_INTERFACE_ENABLED all set to "false". Some tests call it. The stable-and-coffee test types the same eight strings out by hand. Every one of these tests then calls StartTests.Start(host) just before its try block and RunUntil(host, FarmRunning, 3000, "the farm is running") on the first line inside it. FriendTests and HorseTests each keep their own Local array, and HorseTests also has a StartFarm helper, so the same start sequence lives in several places.

I want one home for it in StartTests: a shared Local settings array and a StartLocalFarm() that makes a fresh folder, builds the host from Local, starts it and waits for FarmRunning. The other classes already call StartTests.NewHost, StartTests.Start and StartTests.RunUntil, so putting the helper next to them fits better than keeping a per-class copy. ProgressTests already calls NewHost, NewFolder, RunUntil and FarmRunning without a class name, so StartLocalFarm and Local can be called the same way. I'll drop LocalHost() here. Each converted test then opens with one call, and its try block starts with what the test actually checks, for example the Frames(30) settle or waiting for the package button.

One thing moves with this. StartLocalFarm does the start and the wait before returning, so both now run before the try. If the start fails, the finally that cleans up the host will not run for that host. Before, the wait sat inside the try. I'll accept that, because a farm that never comes up fails the test either way. But it is a difference, and I should check what the finally blocks do.

In the stable-and-coffee test I'll read SDateTime.m_DiffFromSystemTime into clock before starting the farm, not after. That way the value the test keeps is the one from before the game ran. If the start itself moves the clock, keeping it in the old order would save that changed offset instead. I should still check how the finally uses clock.

The store purchase test is different because it needs EXTERNAL_INTERFACE_ENABLED set to "true". I'll build its settings from Local with that pair appended. This test keeps its own StartTests.Start call because it does not use StartLocalFarm. That means the key appears twice, first "false" and then "true". The test only holds up if NewHost, or the settings it writes, lets the later value win. I need to check how NewHost handles repeated keys before I rely on this. If it does not, I'll have to filter the key out of Local instead. The Concat and ToArray calls also need System.Linq in this file, and that still needs a check.

The tests themselves are the check here. Each converted test should pass as before. The farm must be running when the first assertion runs, for example CPlayerManager.Instance.Level being 1 in the XP test. The purchase test must still see the failed-purchase dialog, which shows the external interface really was turned on despite the repeated key. If that test starts behaving as if the interface were off, the override did not win.